The BitLocker drive check never lists any drives. It fails on the first volume, because the protection status that WMI returns cannot be read the way the code reads it. The check should list every encrypted volume with its drive letter and protection status, and finish as completed.

The loop goes through the volume instances from WMI. For each one it reads DriveLetter with ToString() and unboxes ProtectionStatus directly to int. WMI hands back ProtectionStatus as a boxed uint, and unboxing a boxed uint to int throws an InvalidCastException. So the first instance sends the code to the general catch, nothing gets added, and Status is never set to Completed. DriveLetter is also a problem: it can be null for volumes that have no letter, and calling ToString() on null throws as well.

My fix is to unbox ProtectionStatus to uint first and then cast that to int, which keeps the int parameter of the BitLockerDrive constructor. I'll use Convert.ToString for DriveLetter so a null value doesn't throw. A null ProtectionStatus still throws, so I'll update the comment to say uint. A test should feed a boxed uint status and a null drive letter and check that the drive is added and the status is Completed.